In the method that turns a text setting into a value for a WPF dependency property, the local variable holding the lower-cased input is called `valuableValue`. The name says nothing about what the variable holds. A reader has to go back to its declaration to learn that every comparison, parse and colour conversion runs on an invariant-culture lower-cased copy of the input. We want the variable named for what it is, so the branches read clearly. Nothing about how any property value is converted should change.

The method takes a string `val` and a target `depProperty`. Near the top of its try block it makes one lower-cased copy of the input with `ToLower(CultureInfo.InvariantCulture)`, and every later branch works only on that copy. That covers Visibility, IsEnabled, Width/Height, both alignments, the comma-separated thickness, StackPanel orientation, the colour conversion and WindowState. The copy is called `valuableValue`. The name hides the one fact a reader needs when checking any of the string comparisons: the text has already been folded to lower case, which is why every literal it is compared with is lower case.

I am renaming it `lowerValue`. That states the variable's only difference from `val` and matches how it is used. The branches compare it with "center", "maximized", "horizontal" and so on, so the name explains at each use why an input like "Center" still matches. I considered names such as `normalized` or `key`. They are vaguer, because the only normalisation done is lower-casing. Lower-casing once at the top and comparing against literals is already the structure here, and it stays.

This is a pure rename inside one method, so behaviour must be identical. Each read of the old name gets the new one, and there is no other assignment to track. That includes the reads that are easy to miss: the `Double.TryParse` call for width and height, the `SeperateString(',')` call for thickness tokens, and the `ColorConverter.ConvertFromString` call. If I rename only the comparisons, the build fails on the leftover identifier, so the compiler catches a partial rename. `val` itself is untouched, and so are the try/catch and every return value.

Some edge cases deserve a look precisely because they must not shift. Width and height still parse the lower-cased text with the current culture, and non-numeric text such as "auto" still gives the 100 default stated in the comment. Thickness still handles one or four tokens and returns 0 for other counts or tokens that do not parse. The colour branch still passes the lower-cased string to the converter. When the converter throws, the catch reports it and the method returns null. The Visibility branch still treats "true" or "1" as collapsing the element. I am not changing any of these outcomes under a rename. Whether they are right is a separate question that needs its own look.

The same clean-up goes beyond this file. In the gesture handling that rotates between the combined origin and the current combined point, a point is named `pO`, and renaming it `pOrigin` makes it read alongside `pCur`. Other files get similar renames too. I should grep for any remaining `valuableValue` in the project so no stale reference or comment is left behind. Since it is a local, nothing outside the method should refer to it.

For tests, the aim is to pin down that the conversion is unchanged. A table-driven test calling the method with mixed-case inputs for each property branch would do that. Examples: "Collapsed" and "TRUE" for Visibility, "0" for IsEnabled, "Stretch" for vertical alignment, "Maximized" for WindowState, "5" and "1,2,3,4" for thickness, a number and "auto" for width, and a named colour plus an unreadable one that should give null. Run it before and after the rename and the results should match exactly.